Several gameplay scripts use vague or misleading local variable names: the path spawner's cloned tile is called "temp", and elsewhere there are "temp", "light", "i" and a ghost object called "lifeKaia". These names hide what the values are and make the code harder to read and maintain. The names should describe what each value holds, and runtime behaviour must stay exactly the same.

In KaiaPathSpawner, the loop over tile entries clones the matching prefab into a local named temp. It puts that clone at prevPosition, moves head to nextPosition and copies the head's rotation onto the clone. For a Tail tile it sets the rotation again after the head has turned. Then it adds the clone to tileSpawnList and breaks. "temp" says nothing about the value, and this block is exactly where readers need to follow which transform is the clone and which is the head. So I'm renaming it to spawnedTile everywhere inside that block.

This is a pure rename. Every reference changes and nothing else does: not the order of the position and rotation assignments, not the Tail re-rotation, not the early break. The local lives only in this block, so no other code can refer to it. I'm applying the same kind of renames in the other scripts so the naming stays consistent. A test would only need to confirm that spawned tiles keep the same positions, rotations and list order as before.